The typed read helpers, ReadBool, ReadInt, ReadLong and ReadDbl, name their fallback parameter with a misspelling, "Dafault" in place of "Default". The typo appears in IntelliSense, in named-argument calls and in any generated docs, which looks careless and confuses readers. The parameters should be spelled correctly, and the helpers should behave exactly as they do now.

Each of the four helpers calls ReadString with an empty default. If the result is empty, it returns the caller's fallback, which is currently named bDafaultValue, nDafaultValue or fDafaultValue. Otherwise it converts the text. ReadBool compares the uppercased value against "TRUE". ReadInt and ReadLong use Int32.Parse and Int64.Parse, and ReadDbl parses with the current culture. The only problem is the spelling of the parameter names. I'm renaming them to bDefaultValue, nDefaultValue and fDefaultValue and keeping the type-prefix style the code already uses, so I'm not adopting some other naming convention. I'll update the one use of each parameter inside its method body and leave all parsing and fallback logic alone.

Callers that pass the value by position won't notice anything. The risk is callers that use named arguments with the old spelling, because the C# compiler would reject those after the rename. I still need to search the project for "DafaultValue:" and any other references and fix them. No test should need to change its logic. A useful existing check is that a missing key returns the supplied default and a present key parses as it did before.